When several files are dropped on the app or opened from Finder while it is already running, nothing happens: the first file is only remembered for startup and is never opened. Opening multiple files should behave like opening a single file, opening the first one right away when the window already exists.

Right now OpenFiles only assigns filenames[0] to filename_to_open. As its doc comment says, that name takes effect only if DidFinishLaunching runs afterwards. So once the app has finished launching, a multi-file open request is silently dropped. The doc comment I am writing describes OpenFile as opening the file at once when the window exists and storing the name otherwise. That is exactly the behaviour OpenFiles lacks. I still need to confirm that in OpenFile's body.

Rather than copying that window check into OpenFiles, I will delegate by calling this.OpenFile(sender, filenames[0]). That way both entry points share one path and cannot drift apart. Only the first name is used and the rest are still ignored. The Length > 0 guard stays, so an empty array still leaves any stored name unchanged. I will update the comments to match. A test should cover three cases. Calling OpenFiles after launch opens the first file. Calling it before launch stores the name. An empty array changes nothing.